The team cache in this controller never returns a hit for a project. Each time a project's teams are needed, they are fetched again, even if they were loaded moments earlier. That adds needless round trips and slows down pages that walk over many projects. Teams loaded once for a project should be reused from the in-memory collection for the rest of the request.

In three places in this controller, the code loops over allProjectTeamsCollection looking for cached teams. It compares each teamCollection.Key against projectInfo.ProjectUri. The existing comment in the first spot says new entries are stored under projectInfo.id, so the lookup key and the storage key differ. Unless a project's ProjectUri happens to equal its id, the loop never matches. The code then falls through to fetching the teams again and adds another entry under the id. The cache grows but is never read.

The fix is to look entries up by projectInfo.id in all three loops, which matches how entries are written. I could instead store entries under ProjectUri, but the insertion sites use id, and the comment describes that as the convention. Changing only the lookups is the smaller, consistent move. I should still check whether the insertions key by id the same way in all three branches, and whether any other reader expects URI keys.

I'll also rewrite the first comment, since it currently documents the bug. A test should load the same project twice in one pass. It should assert that the team fetch happens once and that the collection holds a single entry for that id.